When the app settings cannot be fetched at startup, for example with no network or an unreachable server, the progress HUD stays over the login page for good and the user cannot get on. The HUD should always go away, whether or not settings load.

In loadData, an async void method on the login page, the code awaits the app-settings response and calls _hud.Dismiss() only inside the check that the response is not null. When the request fails and returns null, everything is skipped, and that includes the dismiss. GlobalData keeps its earlier or default values, which is fine, but the HUD is left covering the login screen. I will move the dismiss so it runs before the null check. That way every path clears the HUD, and the existing status-code handling stays where it is. I also need to update the doc comment so it no longer describes the null case as leaving the HUD up.

For the test, I point Constants.GetDefaultValues at an address that cannot answer and set GlobalData.isNetworkConnected to false. Then I start an AppHost and assert that the page is a LoginPage and that the screen has no "** HUD:" text. A finally block restores the URL and resets isNetworkConnected to false so the next login page loads settings again.